The attachment upload link fails to render when the view that includes it already has "id", "uniqueId" or "checkAttLimit" in its ViewData. Setting checkAttLimit should be how the limit check is turned on, yet doing so breaks the page. The upload button should render with its own values every time.

The upload link is built by passing `_AsyncLinkButton` a new ViewDataDictionary that copies the current ViewData and then sets "id", "uniqueId" and "checkAttLimit" with collection-initializer syntax. That syntax calls Add, and Add throws on a key that already exists. The copy keeps every parent entry. So whenever the parent already holds one of these keys, rendering fails. The clearest case is "checkAttLimit", because this same line reads `ViewData["checkAttLimit"]`. The only time that value is not null is when the key is already in the copy, so any caller that turns on the attachment limit check hits the exception.

I'll use indexer assignment (`["id"] = ...`) inside the object initializer instead. It overwrites an existing key or adds a missing one, so the partial always gets the local values and no other behaviour changes. Removing the keys before adding them would also work, but it is wordier. A test should render this view with "checkAttLimit" set to true and with "id" already present in ViewData. It should check that no exception is thrown, that the partial receives `uploadLinkId` as its id, and that checkAttLimit is still true.